Encrypting or decrypting with a passphrase that contains non-ASCII characters, such as accented letters, fails with an exception instead of working. Any passphrase should be usable. Passphrases that work today must keep producing the same results, so that existing encrypted data still decrypts.

Both the encrypt and decrypt paths pad the passphrase to 16 characters with PadRight when needed. They then call Encoding.UTF8.GetBytes with a character range of 0 to 16, writing straight into a 16-byte key array. That works only when those 16 characters encode to 16 bytes or fewer. Any multibyte UTF-8 character in that range overflows the buffer, and GetBytes throws. I will encode the whole passphrase first and then Array.Copy its first 16 bytes into key. Padding guarantees at least 16 bytes, so the copy cannot run short. A character split at the 16-byte boundary does no harm, because the key is only raw bytes.

Compatibility matters. For passphrases that worked before, the first 16 characters encode to exactly 16 bytes, because the old call threw on anything longer. In that case the new key matches the old key byte for byte. Both methods must change together, or round-trips break. Tests should cover two things: a non-ASCII passphrase round-trips, and an ASCII passphrase yields the same ciphertext as today.